Several report builders each keep their own private copy of the same quote-doubling helper for taxpayer ID and filing year, under different names: EscapeSqlLiteral, SqlText, SqlLiteral and EscapeSqlValue. The copies differ slightly. One takes a string and checks for null. The others take an object and rely on Convert.ToString. Any fix to the escaping has to be made in every copy, and a copy can be missed. I want one escaping routine that all these report builders share, with unchanged query results for ordinary values and the same handling of apostrophes and null values.

In the annual report builder for public institutions, the three queries against NSPG_B_B100031, NSPG_B_B100032 and NSPG_B_B100033 put NSRSBH and NIANDU inside quoted literals. The values go through a private EscapeSqlLiteral, which doubles single quotes after Convert.ToString, so null becomes an empty string. PID goes in unquoted and unescaped. The other builders, at least those declared as partial ReportToCtais, repeat the same idea as SqlText, SqlLiteral and EscapeSqlValue. Each copy needs its own name, probably because they all land in one class and would otherwise collide.

I plan one shared EscapeSqlText on ReportToCtais and will delete every local copy. The other choice is to keep the copies and only align their bodies. That still leaves four places to keep in sync, so I am not taking it. The call sites switch to the shared name and keep their format strings, argument order and quoting. PID stays as it is, because it is not a quoted literal and this routine only suits quoted values. I assume the annual report builder also sits in the partial ReportToCtais class, since it used the same style of helper; I still need to check that so the call resolves.

The copies do not behave quite the same, so the shared routine has to cover every caller. EscapeSqlValue takes a string and returns string.Empty for null. The others take object, so a DBNull or a non-string value also becomes text through Convert.ToString. If the shared routine accepts object and goes through Convert.ToString, a null string still becomes empty, DBNull becomes empty, and quotes are doubled the same way. That matches every old caller. A missing taxpayer ID or year still matches only rows where that column is empty, as before. I also need to search the project for any other private copy or remaining caller of the four old names, so that nothing stops compiling.

A test should check these points. A value like a'b comes out as a''b. Null and DBNull both give an empty string. A built query for a normal NSRSBH and NIANDU reads exactly as before, with PID still unquoted.